The bond report says money is owed on bonds that have already been settled. A child whose bond was invoiced, paid and then refunded in full shows the full bond with nothing held, plus an "Owing" comment, whenever Held Only is unticked. A partial refund makes it look as if the refunded amount is still due. A refund ends that part of the bond, so it should not become a debt. The report should show such a child with no bond, nothing held and no "Owing" comment. Bonds that really are part-paid should still show what is owing.

The report query sums `Bonds.Bond` and `Bonds.Payments` for each child up to the as-at date. `Held` is probably worked out from the payments sum. The bond column comes straight from `SumBond`, and the "Owing" comment is written whenever `SumBond` is greater than `Held`. A refund is stored as a negative payment. It lowers `Held` but never touches the bond. Take Amy in the tests: invoiced 100, paid 100, refunded 100. Her bond stays 100 and `Held` is 0, so she is reported as owing 100. Held Only hides this only because `Held` is zero. With it unticked, the false debt shows up.

My fix is to net refunds against the bond as well as against the payments. I add a conditional sum to the query, `IIf(EntryType = BondRefund, Payments, 0)`, which gives the refund total. I add that negative figure to `SumBond` in a local `Bond`, and use it for both the printed column and the owing test. A partial refund then behaves sensibly too: invoice 300, paid 300, refunded 100 leaves a bond of 200 and 200 held, so nothing is owed. I could instead just drop the comment when `Held` is zero, but that would still be wrong for partial refunds. I could also take refunds out of the payments, but they are already in there. The query puts the enum straight into the SQL text, so I need to check that `EntryTypes.BondRefund` is written out as its number. The class summary needs rewording, because the bond is now "less credits and refunds".

The existing test should still pass unchanged: Tom with a bond of 300 and 200 paid shows "Owing" 100 with Held Only on. I'll give Amy an invoice row, since a refund only cancels a bond that was invoiced. Then I untick Held Only and check her row prints 0 bond, 0 payments and an empty comment.